The end-to-end test that launches the built Valvoro service from a fresh folder is flaky and leaves clutter behind. A stale AvigilonDotNet.Record.txt from the build output can be copied into the test folder and pollute the recording check. Two commands sent back to back can also reach the service merged into one read. The temporary folder is never cleaned up. The test should be reliable and tidy up after itself.

Right now the test copies every file in the built net48 output into a new folder. If an earlier run or a manual run left AvigilonDotNet.Record.txt in the bin folder, that stale record gets copied too. Then Assert.NotEmpty(Record(dir)) can pass on old content and say nothing about this run. I'll filter that file out of the copy so the record in the test folder only comes from the service under test. After the assertion, "RLS001 CL" goes out right behind the earlier send. Over TCP the two strings can arrive in a single read, and the service probably parses them as one message. A 500 ms sleep before the second send keeps them apart. That is simpler than changing the protocol framing just for a test.

Finally, once the service has exited and the log shows "Shutting Down Service", I delete the folder recursively. The delete sits after the assertions, so a failing run leaves the folder in place for inspection. The service must have fully exited first, or locked files could make the delete fail. WaitForExit is asserted before it, which covers that.